The letter-collectible code carries some small clutter. The XML doc comment on UpdateTexture documents a parameter called "number", but the method's parameter is LetterNum. Because of that, IntelliSense shows nothing useful for the argument, and the compiler probably warns about the mismatch. In the weighted random-letter picker, every letter return wraps a character literal in a redundant cast and parentheses, which makes a long, repetitive block harder to read. I want the comment to match the method and the returns to read plainly, with no change in behaviour or letter frequencies.

UpdateTexture takes a single int called LetterNum. It stores it in charNum and then works with the texture. Its XML doc comment has a param element whose name is "number", and no method parameter has that name. The C# compiler flags doc params that don't match real parameters, usually as CS1572 and CS1573, when XML documentation generation is turned on. Even with it off, tooltips won't attach the description to the argument. The fix is to make the name attribute read LetterNum. I could rename the parameter to number to match the comment instead, but the comment is the part that is wrong. LetterNum is the name callers already see and the one assigned into charNum. So I leave the signature alone and correct the documentation.

The second method draws num from FlatRedBallServices.Random.Next(FROM_FREQUENCY). It then runs a chain of cumulative thresholds that approximate English letter frequencies, starting from 1202 for 'e' and adding 910 for 't', and so on. Each letter branch returns (char)('x'). A character literal in C# is already of type char, so the cast does no conversion and the parentheses around the literal do nothing. Each branch compiles to the same thing as returning the bare literal. The '\0' branch further down already returns a plain literal, so this also makes the block consistent.

I considered restructuring the whole chain into a table of weights with a running sum, because the repeated additions are error-prone and very wide. That would be a real refactor, though, and the task is a cleanup with no behaviour change. Rewriting the threshold logic could silently shift a boundary, for example by changing a < into a <=, or by dropping one of the 200-wide slots after 'z' that return '\0' and whatever comes next. So I keep every condition exactly as it is and touch only the return expressions. Because the conditions stay byte-for-byte the same, the order of letters and the cumulative sums cannot drift.

Edge cases are few, since no value changes. num stays in the range Random.Next gives, zero up to FROM_FREQUENCY exclusive. Whatever happens past the last threshold visible here stays as it is. I'm not touching the branches beyond the second 200 slot, and their logic still needs a look if anyone ever questions whether FROM_FREQUENCY matches the total of the weights. That is outside this cleanup.

Nothing else should need to change. No identifiers are renamed, no signatures move, and the return type is still char. Callers of UpdateTexture and of the letter picker are unaffected. If the project builds XML docs, the mismatched-param warning for this method should go away. I should check that no other doc comment in the file has the same kind of mistake while I'm here.

For testing, the useful thing to pin down is that the mapping from num to letter is unchanged. That means a test that feeds boundary values such as 0, 1201, 1202, 2111 and 2112 through the threshold logic. It should assert 'e' below 1202 and 't' from 1202 up to 2111, plus a check at the end of the 'z' range, then '\0' in the following slot. Since the random source is FlatRedBallServices.Random, such a test probably needs the selection logic fed a chosen num, or a seeded random. The texture update just needs a smoke check that charNum is set to the value passed in.